Two drawing problems affect scenic ribbon tools. First, a tool with a non-segmented style, or an idle segmented button, never gets its pressed shadow, because the code that decides there is no glow to draw also skips everything after it. Second, a popup tool on the right edge of a button group never gets rounded right corners, so the group's right end looks square. Both should render correctly.

In the glow-drawing block, the code works out a glowColor. Non-segmented styles and idle segmented buttons end up with an empty one, and at that point the method simply returns. The existing comment admits that this early exit skips the scenic pressed shadow that follows. That is the bug: having no glow is only a reason not to draw the glow, not a reason to stop. I'll drop the return and put the DrawGlowGradient call behind a check that glowColor is not empty. The drawing of the bottom-edge glow, its colors and its parameters stay exactly as they are. Control then falls through to the pressed-shadow code. It probably has its own conditions, and I should check that those still hold for tools with no glow.

In CalculateRoundCorners, the left-edge test inside a button group works fine. The right-edge test, however, requires popupTool == null. The comment beside it says popupTool is never null past ShouldDrawRoundedBorders, so that branch can never run and grouped popup tools never get Corners.Right. The intent is clearly the mirror of the left-edge case, so the condition should be popupTool != null. Given that invariant, this is effectively just the right-edge check. I'll also update the summary to mention right corners and trim the comment.

Tests should cover three things. A pressed non-segmented scenic tool should still draw its shadow while drawing no glow. A segmented button that has a glow should draw it as before. A popup tool at a group's right edge should get Right corners, with Left as well when it also touches the left edge.